The Shopify connector's push jobs for fulfillments, transactions and order cancels can run with use_bulk_operations=true, but nothing checks that bulk mode gives the same outcome as the normal path. We need coverage showing that the bulk variants insert the same records, leave Shopify in the same state, and report Shopify refusals per record rather than failing the whole batch. Without it, bulk mode could silently drift from the per-record behaviour.

The existing tests run the plain push jobs against a seeded fake Shopify server and check the inserted lines, the error lines and the resulting order state. I want one test that runs the three bulk job definitions, push-fulfillments-bulk, push-transactions-bulk and push-order-cancels-bulk, in one seeded session. I concatenate their output and assert the same kinds of lines: the fulfillment for order 1002 with its message, the void and refund transactions with parent ids, and the cancel for 1006. Refusals should appear as per-record errors prefixed with ShopifyBulk, for example the line item with nothing left to fulfil on 1001 and the missing authorization on 1003. I count exactly 8 "inserted:" lines and check the store: order 1002 ends with two fulfillments and order 1005 has cancelledAt set. The cancelled_at timestamp varies, so I only match its "20" prefix with Assert.Matches.

To show bulk operations were really used and not a fallback to per-record calls, I ask the store for its next BulkOperation id. The expected count is one bulk query plus one mutation for fulfillments, one mutation per transaction kind, and one for cancels. So the next id should exceed 7. That is an indirect check, but the test needs no new hooks into the fake server. The job definitions themselves probably still need a look to confirm they exist with those names and the flag set.